The Registrar menu of the payroll terminal opens an empty window, so a new employee cannot be added from the terminal. It should open a working registration form that captures the employee's fiscal, hiring, payment and address data and saves it in the terminal's session. The saved employee should then appear in the terminal's employee combo, and a payroll receipt for that employee should stamp like one for any other employee. It also needs confirming that the terminal refuses to store a receipt that has no employee or no payment service, and shows a notice when it does.

Today RegistrarEmpleado is a bare XtraForm whose constructor only sets its title. The terminal's Registrar menu opens it, and nothing can be captured in it. I am filling it in as a designer-backed partial form. It has text, combo and spin editors for code, name, RFC, CURP, NSS, department, position, contract, shift, periodicity, CLABE, integrated daily salary, state, street and postal code. Its load fills the combos from the session's catalogs. The test file for the payroll terminal has to exercise this from the user's side and prove the result is usable for stamping.

The first new test drives the real menu handler, registrarToolStripMenuItem_Click, through the Ventanas harness. The form is modal, so the harness's Dialogo callback fills the fields by name. It cannot click Guardar synchronously, because the confirmation box raised inside SbGuardarClick must be answered by the harness's later ticks. So I queue the save with BeginInvoke, the way a real click would arrive. A registrada flag makes sure the fields are filled and saved only once: on later calls the callback still claims the form but does nothing. The assertions check that "Empleado registrado correctamente" was shown and that the terminal's comboClientes now holds an Empleado with code E002. They also check that typed values were normalised: the name comes back as "MARIA LODI DIAZ" and the department typed as "Almacen" exists as "ALMACEN". That last check covers the path where text typed into a catalog combo is added to the catalog.

Registration alone does not prove the employee can be paid. So I assign him the P001 salary from the company catalog, commit, and open a fresh TPVTelvovia. There I call GeneraCFDINomina for a period in December 2026 and then TimbraCFDINomina_3_2. If stamping fails, the message list goes into the assertion text so the cause is visible. Finally a new session must find exactly one CFD, with CodigoEmpleado E002, the registered RFC and a non-empty Uuid. Using a second terminal instance rules out the combo holding an object that was never actually persisted.

The shared fixture needs a change. PreparaEmpresaYEmpleado currently builds the existing employee's address as a DireccionXpo with no state. The form fills a state and saves it, so the fixture's employee should carry an address of the same shape: a Direccion with an Estado for "CIUDAD DE MÉXICO" in the same country. Otherwise both employees, and the stamping path, would probably see inconsistent address data. I am also making PreparaEmpresaYEmpleado, Concepto and Asigna internal instead of private. Other payroll test classes, probably the configuration test that checks department and position reach the capture form, need the same company and employee setup.

The second test covers TERMINAR's guard. Its handler also refers to WPF's MessageBox, which Mono lacks, so I call IsValidForStored directly instead of the click. With no employee selected it must return false. With the single employee selected in comboClientes but no payment service added, it must still return false. The shown messages must be exactly "Seleccione el empleado del recibo de nómina." followed by "Agregue el servicio del pago de nómina.", in that order. At the end I roll back the terminal session's transaction, as a user leaving the terminal would, so the read transaction is not left open when the company fixture is disposed.

Edge cases worth keeping in mind are the combos' SelectedIndex = 0 for contract, shift and state. Those pick whatever the catalog lists first: the fixture's "Base", "Diurna" and the Mexico City state. That is acceptable because the test asserts only on the saved message, code, name, department, the stamped RFC and the UUID.